The test suite breaks now that dialogs can queue behind one another. Cleanup calls one slide-out, which closes only the front dialog, and stale dialogs leak into later assertions and tests. Each test should dismiss whatever dialogs it opens and leave the overlay with no dialog open.

In this rewarded-ads test, the skipped-video case asserts that "The video was skipped." is on screen and then moves on. It leaves that dialog open. The finally block calls Scenes.overlay.dialog.SlideOut() once. Now that dialogs can wait behind the one showing, a single slide-out only reveals the next one. The dialog is then still active for the following user swap and for later tests. So I dismiss the skipped-video dialog right after the assertion by running Dialog.OnButton1Clicked, the way a user would.

For the finally block I need something that empties the whole queue, not one extra SlideOut. I want a shared Game.CloseDialogs helper that keeps sliding out while the dialog object is active. All the other test files' cleanup should move to it as well. A test should pin down that after the skip case, the next assertions run with no dialog showing.